Two list helpers misbehave. Removing every item that matches a predicate can delete the wrong element when the list holds duplicates. Sorting an IQueryable by a property name fails or misbehaves with real query providers, because the ordering delegate cannot be translated. Both should just work.

The removal loop walks the list by index and, on a match, calls list.Remove(item). Remove drops the first element equal to item, which with duplicates can sit before i. The loop then leaves i unchanged, so the element actually at i is never removed, and an earlier element is removed in its place. The existing comment admits this. RemoveAt(i) deletes exactly the element just checked, and keeping i in place then tests whatever shifts into that slot. A test should use a list with equal items where only some should go, and also consecutive matches.

Sort hands OrderBy a lambda that calls sort, which is a compiled delegate. On IQueryable that becomes an expression tree with an opaque invoke, and providers like EF probably throw on it. The method already returns IEnumerable, so calling AsEnumerable() first and ordering in memory is honest. It keeps the signature, and I update the doc comment. Building a real expression tree would be nicer, but CreateSortExpression returns a delegate, so that would need a wider rework.